The IoC setup registers IJsonSerializer against itself, so resolving the JSON serializer fails and QR scanning can't work. Tests also act on pages before their view models finish initializing, which makes them flaky. Fix the registration and make the profile and QR tests reliable.

Right now the Droid setup registers IJsonSerializer with IJsonSerializer as its own implementation. An interface can't be instantiated, so anything resolving the serializer through XLabs.Ioc.Resolver, probably including the QR scanning path, breaks. The fix is to register the concrete XLabs.Serialization.JsonNET.JsonSerializer. I'm keeping the XLabs container rather than wiring a serializer by hand, because the rest of the setup already goes through resolverContainer.

In the tests for this file, the profile test taps "Профиль" and starts typing as soon as ProfileView is on top. Its BaseViewModel may still be loading and could overwrite the email. So I wait for IsInitialize before typing, as two of the other test files do for their pages. In the QR test I assert that Resolver.Resolve of IJsonSerializer is not null before starting ScanAsync, so a bad registration fails clearly there rather than as a hang in WaitFor on IsWaitingFor("qr").